On devices set to a locale that writes decimals with a comma (German or French, for example), float values in config data fail to parse or come out wrong. Door spawn positions and other decimal settings must load the same in every system locale.

DoorVo reads its born position from a comma-separated string and fills bornx, borny and bornz with float.Parse. That call uses the current thread culture. Under a comma-decimal culture, "1.5" is not read as one and a half: it throws or gives a different number. Config data is probably written with dots whatever the player's machine locale is. The field separator is also a comma, so a comma decimal in the data is not an option. The right fix is to pin parsing to CultureInfo.InvariantCulture, not to change the data format.

I could set the thread's current culture globally at startup. That would also change formatting and UI text everywhere, so I would rather pass InvariantCulture explicitly at each float.Parse call. That means I have to find every call across the project, in the model classes, TextReader, ChatModel, the camera and effect code, and elsewhere. A test should set the thread culture to a comma-decimal one such as de-DE, parse a position like "1.5,2,3.25", and check the result matches what the invariant culture gives.